Booting the game a second time in the same process (which the test harness does for every session and restart) does not put GLOBAL back to its starting values, because invoking its type initializer again has no effect. State from one test leaks into the next: tutorial flags, levels, currency and job settings carry over. Each boot should start from GLOBAL's initial statics so tests stay independent.

Boot currently resets the player loop and then calls typeof(GLOBAL).TypeInitializer.Invoke in the hope of re-running GLOBAL's static initializers. A type initializer runs once per process and invoking it again does nothing, so whatever earlier sessions wrote into GLOBAL (tests set bTutoCompleted, iJewel, MyJob, bJobUnlock and so on directly) survives into the next boot. That makes tests depend on their order.

Instead of relying on the initializer, I take a snapshot of GLOBAL's static fields, public and non-public, the first time Boot runs, when they still hold what the initializer left, and on every later boot I write those values back by reflection. I skip literal constants and readonly fields, since those cannot or should not be set. One edge case is that reference-typed fields (arrays, lists, objects like MainMuscleStat) get their original reference restored, not a fresh copy. If code mutates those in place, the snapshot sees the mutation, so the arrays and stat objects probably need a look, perhaps a deep copy or reallocation elsewhere. A test should boot, change several GLOBAL fields, boot again and check that they are back to their defaults.